The generic DAO lookup methods FindAllByProperties, FindByProperties and FindObjectByQuery make callers build an explicit object array for values. A single-filter lookup is noisy, and a raw SQL query with no parameters still has to pass empty arrays. The wanted outcome is that values can be passed inline and a parameterless query needs only its SQL.

Today the wrapper in VelleLio.Infraestructure.Data forwards FindAllByProperties, FindByProperties and FindObjectByQuery straight to _daoEntidad. Each takes a plain object[] values, and FindObjectByQuery also requires string[] parameters. So a caller filtering on one property writes something like new object[] { nombre }, and a query with no parameters has to pass empty or null arrays explicitly. I am turning values into params object[] on all three and giving parameters a default of null on FindObjectByQuery. The same signatures have to change in the core DataInterfaces interface so the two stay in agreement. C# allows an optional parameter before a params array, so FindObjectByQuery(query) becomes legal. Existing callers that already pass arrays keep compiling and behave the same, as the new PaisDAO and NacionalidadDAO lookups by Nombre probably do.

One edge case needs care. With params, calling with no values yields an empty array rather than null, and parameters defaults to null. I still need to check that the underlying implementation handles a null parameters array with an empty values array without throwing or misreading them. A test should cover FindObjectByQuery called with only a query. Another should cover FindByProperties called with inline values, and should confirm it returns the same record as the explicit-array form.